EntityTable cannot hold rows of a plain entity type that has only public fields and does not implement IDictionary. Calling AddRow or InsertRow with such a type throws, even though the row has already been put into the list. Plain field-mapped types should work. They should be added and inserted like any other row, and their properties set and read, without failing.

Today both the insert path and the add path of the data view put the new entity into _list and then call MarkDirty on it unconditionally. The existing comment says MarkDirty casts to IDictionary. For a type like a simple class with a public cInvCode field, that cast fails after the row is already stored. The caller gets an exception and a list that has changed anyway. The fix is to call MarkDirty only when EntityIsDictionary reports that the entity is a dictionary. Plain types then just skip the dirty flag. I prefer this to doing the dirty check before the list mutation or making MarkDirty itself tolerant. It keeps MarkDirty's contract unchanged, and I'd still need to check what other callers of MarkDirty expect.

The test should use a plain field-only class. It should call AddRow, then InsertRow at 0, then SetProperty on index 1. It should assert RowCount is 2 and that the field holds the value set. That pins down that both paths no longer throw and that the inserted row shifts the added one to index 1.